The masonry business-object code still pulls in the Eyeshot geometry library and the separate masonry-logic project. The business layer should build without those dependencies. It should also refer unambiguously to its own Force and InsertSize types, so that the data it saves and serializes keeps the same types as today.

This file imports devDept.Geometry and DALRONO.TORMEREX.MasonryLogic.Masonry. As far as I can tell, nothing here needs either namespace, and they tie the business layer to Eyeshot and the masonry-logic assembly. I still have to confirm that no Eyeshot geometry type or MasonryLogic type is referenced anywhere in the file. Dropping those imports loosens the coupling. The same cleanup is happening in the validation and calculation files, where Eyeshot, Json and export usings go away too.

There is a complication. UnitsNet, which stays imported, has its own Force quantity, and the masonry DataObjects namespace also defines Force. InsertSize is probably defined in more than one imported namespace as well. Rather than fully qualifying every use, I'll add file-level aliases that pin InsertSize to Models.CBP and Force to the masonry DataObjects type. That keeps property types identical, so XML serialization of saved designs doesn't shift. A build of the business-logic project is the real check. A round-trip serialization test of a masonry object should pin down that its Force and InsertSize members still serialize as before.